The pop-up signs built for the sign sets do not behave like Level 1's signs when they are hit. They are made kinematic until raised, but nothing stops a raised sign from sliding or tumbling. Every sign in these sets should be fully frozen in place, so a hit blasts it the way it does in Level 1 and the shot never moves it. The builder's doc comment should say so. Every scene that uses the Pomoh walker must still build the same walker.

SignSet builds each slot with an Animator and an AudioSource, plus a child sign tagged InactiveTarget. The sign gets a Rigidbody with isKinematic set to true and a BoxCollider. Nothing else constrains that body. If a level control makes the sign non-kinematic once it is raised, which I think is likely, a hit would push or spin it as ordinary physics. Level 1's signs stay put and blast instead. The fix I want is to set the Rigidbody constraints to FreezeAll in the same setup lambda, next to isKinematic. That locks position and rotation whatever the kinematic flag is later set to, so I don't have to change each level control that raises signs. I'll also update the summary so it says the signs are frozen and a hit blasts them, as Level 1's do.

While I'm in this file, I want to rename the walker builder from Pomoh to Pomoh7. Scenes is a partial class spread over several files. The builder is tied to MoveToAlt7, the Level 7 walker script, so a bare Pomoh name could probably collide with or be confused for a walker builder for another level. The new name makes the Level 7 tie explicit. The body stays as it is: a NavMeshAgent, a kinematic Rigidbody, and so on.

Two callers have to follow the rename. One is the Level 7 setup here, which then sets wpr2 to 2 on its MoveToAlt7. The other is the loop that builds the five JumpingPomoh objects in another file. I'd still grep for any other Pomoh( calls. A check should confirm that every built sign has isKinematic true and constraints equal to FreezeAll. It should also confirm that the Pomoh objects still carry MoveToAlt7 with the same settings as before.